The shaft centerline plot's axis system manager still derives from the general Cartesian 2D manager. The other separated Cartesian 2D plots share a common separated-plot axis system base, and this plot does not. The shaft centerline plot should use that base so its axis handling is consistent with the other separated plots and picks up their shared behavior.

Today ShaftCenterlineAxisSystemManager extends Cartesian2DAxisSystemManager and takes a ShaftCenterlinePlotModel. It throws if that model is null. When it looks for the main axis system for a series, it filters Cartesian2DAxisSystem instances by SubAreaComponentType.ShaftCenterlineMain and by HasAxisSystemDataDescriptor(series.Id, SeriesDimensionType.VerticalGap). I want to move it onto SeparatedCartesian2DPlotAxisSystemManager and rename it ShaftCenterlineSeparatedAxisSystemManager so the name matches the new base. I am switching base classes rather than copying separated-plot logic into this class, because that keeps one shared implementation.

The separated infrastructure probably expects descriptor checks to take a set of dimension types. So the VerticalGap lookup now passes a one-element array, and the match semantics need a check: any versus all. Other files also have to change. Whatever constructs the manager for the plot model needs the new name, and the new base's abstract or virtual members need overriding. A test should confirm that a series with a VerticalGap descriptor still resolves to the ShaftCenterlineMain axis system. It should also confirm that when no match exists, the null path still behaves as before.